When a queued work item's handle is disposed, the pending drain booking is cancelled and the item leaves the queue. Any other items still waiting then never run, because nothing schedules the drain again. Disposing one item should leave the remaining queued work running as normal.

At present, scheduling a work item peeks the queue head and calls EnsureNextScheduled to book a drain. It returns a CompositeDisposable made of that booking, the work item itself, and a callback that removes the item from workQueue under syncRoot. Disposing that handle tears down nextSchedule, which is probably the single booking the whole queue relies on. After that, the other items sit in workQueue with nothing armed to drain them. They stay stuck until some later scheduling call happens to book a new drain.

The fix belongs in the removal callback. While still holding syncRoot, after removing the item, I check whether workQueue still has entries, and if it does I call EnsureNextScheduled on the new head. Doing this inside the lock keeps the check and the re-arm atomic with the removal. The Count check covers the empty-queue case, so Peek is never called on an empty queue. There is one ordering question to check: the composite disposes nextSchedule before the callback, so the re-arm should not be cancelled straight away, though it is worth confirming how EnsureNextScheduled treats an existing booking. A test should schedule two items, dispose the first, and assert that the second still runs.